The camera control's .NET interop is only half usable. ICamControl exposes the control's methods, but none of its properties. From .NET there is no way to set the connection details (RemoteHost, RemotePort, UserName, Password), the recording settings, the scaling and display options, the back colour, or the frame-event type. Callers also cannot write `new CamControl()` to create the control, and cannot subscribe to its events with ordinary `+=` handlers. Please make the full type-library surface reachable from managed code so the control can be configured and its events handled without raw COM plumbing.

Today ICamControl declares only methods: StopTransmitAudio at DispId 10, Snapshot at 12, StopRecord at 14, FactoryDefault at 17, GetConfig at 19, GetCameraParameter at 27, SearchDevice at 30, and so on. The numbering skips 1–4, 11, 15, 16, 21–25, 28 and 29. Those gaps are the control's properties in the type library: the connection settings, VideoConnectionType, the record file size and name, the frame and audio copy flags, DisplayImage, the scale width and height, CtlBackColor and NewVideoFrameEventType. Because they are missing, managed callers cannot configure the control at all.

The interface is marked FDual and every member is an InternalCall on a ComImport type. Calls therefore go through the vtable, and declaration order is what sets the slots. That rules out the easy fix of appending the properties at the end. Each property has to go exactly where its DispId falls. RemoteHost through Password come before the first method, VideoConnectionType sits between 10 and 12, RecordFileSize and RecordFileName sit between 14 and 17, and so on. Otherwise every later slot shifts and calls land on the wrong method.

Every accessor gets its own InternalCall attribute. The string properties carry MarshalAs BStr on both the getter's return and the setter's parameter, matching how the existing string members are marshalled. The int and bool properties get no marshalling attribute. I should probably check the bool ones against the type library's declared types.

Creating and subscribing need two more interfaces. The first is a coclass interface named CamControl. It carries the control's Guid, CoClass(typeof(CamControlClass)) and ComImport, and it inherits both ICamControl and the events interface, so `new CamControl()` yields a CamControlClass. The second is _ICamControlEvents_Event. It is marked ComEventInterface, pointing at _ICamControlEvents and _ICamControlEvents_EventProvider, and is hidden and not COM-visible. It declares one .NET event per existing delegate type. That includes OnSearchDevice, since its delegate already exists here and the event provider implements an explicit OnSearchDevice accessor.

Several other places have to follow. CamControlClass already lists CamControl and _ICamControlEvents_Event among its interfaces. It needs matching `virtual extern` properties with the same DispIds, in the same positions, for every property added here. The event provider needs add_ and remove_ methods for all ten events, since its explicit accessors call them. Another file in this namespace also declares CamControl and _ICamControlEvents_Event, and its event interface lists nine events with no OnSearchDevice. I still need to confirm only one of these declarations is compiled, or the build will see duplicate types and possibly mismatched event sets.

A test should check by reflection that ICamControl's members, with property accessors counted, appear in strictly ascending DispId order with no duplicates. It should check that CamControlClass declares the same DispIds for the same names. It should confirm that `new CamControl()` produces a CamControlClass, and that every delegate type in the namespace has a matching event on _ICamControlEvents_Event. Against a registered control, a round-trip check would be useful: set RemotePort and RemoteHost and read them back, and subscribe to and unsubscribe from OnSearchDevice without error.